The fight tests never touch the HUD's auto-fight feature, so a regression in it would go unnoticed. We need coverage of how a player uses it in a main stage. Pressing the auto-fight button on the HUD should open the auto-fight settings window, and "开始战斗" should start it. The player should then chase and hit a monster with no further input. Pressing the same button should switch it off with the "关闭自动战斗！" notice and stop all further attacks. The player's death should switch it off too. Below level four the HUD should not offer auto fight at all.

The existing fight tests run in the guide instance, and as far as I can tell auto fight is only allowed in main stages (big type 2). So each new test first has to move the role into such a stage and afterwards put everything back: the role's level, the AutoAttack flag, any open windows, and the scene itself. The tests share a game collection, and anything left behind would leak into later tests. I'll wrap this in a small helper. It sends a FUBEN_REP through DungeonTests.FubenScene(101, "黄巾之乱", 2), waits on DungeonTests.SceneReady, and sets the level. It runs the body, and in a finally block it clears AutoAttack, restores the level, closes all GUIs and calls DungeonTests.BackToGuide. Those DungeonTests helpers need to exist and be callable from here, so I'll have to confirm their visibility.

The button is drawn at a fixed rect on the FightGUI HUD. I'll click it by coordinates (225, 42) through GUIRecord, as other HUD tests do. Before clicking, I'll assert that the "UI3/sys1_zhujiemian_zdzd_down" texture was actually drawn, so a blind click can't pass by accident.

Starting auto fight is common to two tests, so it gets its own helper. The steps are: click the button, wait for GUI_AutoFightSetGUI, click "开始战斗", then assert that AutoAttack is on and the settings window is gone.

For the main behaviour I spawn monster 6011 with 100 HP at 5 and clear the server log before starting. With no taps, the client should send C_2_S_ATTACK carrying the scene id and 1, and the player's x should have moved past 2 towards the monster. A C_2_S_HIT should follow and leave the monster under 100 HP. A second C_2_S_ATTACK shows that the loop keeps going.

Switching off is the subtle part, because attack messages may still be in flight. So after clicking the button again I assert that AutoAttack is false and that "关闭自动战斗！" shows. I close the GUIs and let 60 frames settle, then clear the log. Only after another 60 frames do I assert that no C_2_S_ATTACK was sent. Checking straight away could fail on a request that was already queued.

For death I spawn 6012 farther off, at 30, so the player is probably still chasing it. I push ID_MESSAGE_UPDATESTATUS naming the player as killed by 6012, then wait for IsDead and for AutoAttack to drop. Then I revive the role in place with ID_MESSAGE_RESTORE (byte 2) and wait for IsDead to clear. That leaves the role alive for BackToGuide and later tests. Each test that spawns a monster removes it at the end.

The level gate runs at level 3 in the same stage. No "UI3/sys1_zhujiemian_zdzd" texture should be drawn. A click at the button's spot should open no settings window and leave AutoAttack off. Closing all GUIs first makes sure no leftover window covers the spot and makes the check meaningless.